Three things go wrong in the utility's main form. Pressing P on the Program tab does nothing; it only works on the Test tab. When connecting to a station fails, the app still goes on to fetch audio.xml from it, and the user should see the connect failure itself. Loading a configuration from a file loses the file's IR offset and slope, although reading the same settings from a station keeps them. Production staff rely on all three, so P should program from either tab, connect errors should be clear, and file loads should match station reads.

The KeyDown handler checks that the Program or Test tab is selected, then always calls buttonRunProgramAll2.PerformClick. PerformClick does nothing when the button is not visible. buttonRunProgramAll2 sits on the Test tab, so on the Program tab it is hidden and the key is ignored. The simplest fix is to click the button that belongs to the selected tab: buttonRunProgramAll on Program, buttonRunProgramAll2 on Test. I could call buttonRunProgramAll_Click directly instead, but PerformClick keeps the button's own enabled and visible checks, which I want. For this to work, both buttons must have their Click events wired to buttonRunProgramAll_Click in the designer, and the Auto Program pair and memoryformat need their own Click handlers wired.

In the connect worker, a failed connect sets args.Result to a failure status, such as CS_FTDI_SERIAL_FAILURE. The audio.xml download then runs anyway, and its comment says this on purpose. Asking a station that is not there probably ends with a different outcome or message than the connect failure. I'll return early when agps_.is_connected is false, so the failure result is the one the user sees. One thing to check: that early return also skips the InitAudiofullnamexml fallback, so I need to confirm that nothing reached by a failed connect expects the audio list to be set up.

For config loads, ApplyConfiguration_ treats isfromloadconfig as "keep the loaded IR offset and slope". The station-read path sets the flag around the call, and the file-load completion does not. I'll set and clear the flag the same way there and update the station-read comment.

Tests should cover three cases. P on the Program tab starts programming. A failed connect reports its own error. A loaded file's IR offset and slope survive the load.